The store connector's initialization process still logs under the old broker category. The suite's shared logger files entries by its own set of categories and trace levels, and the broker's category there has a different name, so this code no longer matches the logger it is meant to use. Broker initialization messages should be filed under the shared logger's service-broker category. That covers failures, exceeded iteration limits, ignored operations, "central still processing" notices and the per-operation close traces. Operators can then find them in the common daily log and switch their traces on with the same category setting as the rest of the broker.

Right now InitializationProcess sends every log call to LogCategory.Broker. That covers the LogError when IsProcessComplete gives up after more than 50 iterations, and the LogNotice calls for operations ignored during initialization or still waiting on central. It also covers the LogError and LogWarning calls when an operation fails, the LogException around closing a succeeded operation, and the Verbose LogTrace that records "Close operation OpId …, RemoteKey …". Alongside several of these, the broker raises an event notification, and that part is not about categories.

The need comes from the move to the shared Logger in GARLAVEX.RetailFramework.Logging. That logger writes one file a day under MachineConfig.LogPath, one tab-separated line per entry, and the category is one of the fields. Its category set is not the old one. The neighbouring files show the same translation: DataSync becomes Sync, and the old trace levels (High, Medium, Detail, Normal) map to Expanded, Basic and Verbose. For this file the only mismatch is the category, because the one trace here already uses Verbose. So Broker has to become ServiceBroker everywhere it appears.

There is another route. The new Logger defines group constants (DIAGNOSTIC, SERVICE, DATASYNC) that a caller may OR into a category, with the low byte holding the category itself. I could put the broker's messages under Application combined with the SERVICE group, or add a Broker alias to the enum. Neither seems right. A group is meant to be added to a real category, not to replace one. An alias would give the same thing two names in configuration and in the category field of the log. A straight rename to ServiceBroker keeps each message in one clear category.

On edge cases, the shared logger always writes errors, warnings and notices, so those calls keep appearing whatever the configuration says. The trace in the Succeeded branch appears only while MachineConfig's Logging switch is on and ServiceBroker is among the LogEnabled categories. Any installed configuration that enables traces by the old broker name probably needs updating, or that trace quietly stops appearing. The messages still tell readers to "See ServiceBroker.log for details", while the shared logger names its files Log.yyyyMMdd.log. That wording deserves a separate look, but it is not what I am changing here.

I also need to confirm that the shared Logger has overloads matching each call shape used here. That means LogError with a context plus a format and arguments, LogWarning with a context and a message, LogException taking an exception and a format, and the two-argument LogNotice, which I can see exists. The new Logger's source is cut off after LogNotice, so I have to check the rest rather than assume it. Other broker-side files that still use the old category or levels will need the same treatment, and the build will point them out.

A test should pin down that a notice raised while an operation is rejected during initialization reaches the daily log with ServiceBroker in the category field. It should also check that exceeding the iteration limit logs an error under that category and still returns complete. Finally, the Verbose close trace should be written when ServiceBroker is enabled for tracing and left out when it is not.